When an item is inserted into the log just before the item that currently leads it, the engine goes wrong on the next Go. This happens after switching to Standby and back to Auto, and after an auto-restart that starts a new engine behind the item still playing. Instead of continuing with the item after the leading one, Go plays the inserted item or the leading item again. The log should carry on from the item after the leading one, wherever inserts have moved it. Items placed before it should not play, and the leading item should never repeat.

Today the engine records where the log started as a fixed position, `_LogStartSequence`. When it resumes in Auto, `_NextReadSequence` is set in one of two ways. If the main item's reference was already taken, it reads after the main item. Otherwise it reads from `_LogStartSequence` directly. That fixed position is the weak point. An insert placed before the leading item shifts every later item down by one, so the stored index then points at the inserted item or at the leading item itself. The auto-restart path has the same problem in another form. The station code passes the playing item's index plus one as `StartSequence`. That is again a bare position, so an insert before the playing item makes it point back at that item.

I want the engine to remember the item it started after, not only the place. `SequenceAfter` is already used with a fallback, and it probably finds the item by its reference. So resolving "after this item" by reference survives inserts. When the start goes on after the main or playing item, I keep that item as `_LogStartAfter`. On resume I read after the main item if it was taken, and otherwise after `_LogStartAfter`, with `_LogStartSequence` as the fallback. When the log starts at a plain place, `_LogStartAfter` stays empty and the old behaviour should hold, though what `SequenceAfter` does with an empty item still needs a look.

For this to work, the active item built from a player must carry the player's log reference in its `ItemSequence`, so the main item has a reference to match. The station code should also pass the playing item's own sequence, so the start is treated as "after the playing item". The test should cover both cases. In the first, an insert before the leading item follows Standby and Auto. In the second, an insert before the playing item follows a restart with a new engine. In the first case Go must start Item7 and in the second Item8, and never start B, C, or a repeat of the leading item.